Some barcode rendering methods store a value in a local variable only to return or compare it on the next line. This makes the aspect-ratio and arrange logic harder to read than it needs to be. Tidy these spots so behavior stays exactly the same.

CalculateAspectRatio copies BarcodeGrid.ColumnsDefinition.Count into a Double named cells and WidthToHeightRatio into ratio, then divides them. In the arrange path, Stretch is copied into a local sizing that is used once, in the UniformToFill check. Neither local adds meaning, and both come right before their single use. I can inline them and keep the existing comment about columns per ratio unit. One thing needs care. If Count is an int, dividing it by WidthToHeightRatio only stays floating-point if WidthToHeightRatio is a double, so I need to confirm that type before dropping the Double cast on cells. Comparing the Stretch property against Stretch.UniformToFill reads oddly because the property and the enum type share a name. C# resolves this, so the check should still compile and mean the same.

I'm doing the same cleanup in related barcode files. That means inlining single-use returns, passing the font-size row height directly to AddRow, and dropping a redundant int cast on a char comparison. No behavior should change. Existing rendering tests should still pass. A test could pin the aspect ratio for a known column count and ratio, and the UniformToFill arrange branch.